When saving an installment schedule fails partway through, the form is left in a half-updated state. Rows that were inserted before the error already carry new database IDs in the grid, and the remaining-balance value may already be changed, even though the save was reported as failed. A retry then behaves wrongly. A failed save should leave the form exactly as it was before the attempt.

In btnSave_Click, each grid row that gets inserted is given the new ID_tbl_G2 read back from tbl_G2 (newest ID for that ID_tbl_G1). The existing comment says this is so the next save of the row takes the update branch. That works when the save succeeds. But if a later step throws, the catch block only sets LState to the error text, marks Save_Gest as "Not_Saved", and re-enables the buttons. The grid keeps IDs for rows that are probably rolled back in the database, so the next attempt would try to update rows that don't exist instead of inserting them. Mablagh_Bagimande_Factor has the same problem, since the method probably changes it along the way.

My fix is to snapshot Mablagh_Bagimande_Factor before the try. I also record each row's previous ID_tbl_G2 cell value, keyed by row index, just before it is overwritten. In the catch I restore both. Recording per row is cheaper than copying the whole grid, and it touches only what was actually changed. A previous value of null or empty goes back as-is, which is what makes the row look unsaved again. A test should force a failure after at least one insert, then check that the ID cells and the balance match their state before the save, and that a retry inserts those rows again.